When no Silver exists, the example script's "give" and "super" commands reach for a body that is not there and fail with a null error rather than a clean rejection. Both should refuse in the way other bad commands do, so a script that runs before Silver spawns gets a sensible error, not a crash.

Right now Give looks up the catalog index and rejects only an unknown name. It then loops count times calling silver.inventory.GiveItem, so with no silver the first step throws. Super returns nothing. It checks silver.HasBuff for superFormBuff and otherwise asks EntityStateMachine.FindByCustomName on silver.gameObject for a TransformationBase state, and both paths dereference silver. The command parser already turns a false from Give or SetOption into a FormatException. The simplest fix is to make both helpers follow that rule: Give returns false when !silver, and Super becomes a bool that returns false with no Silver and true otherwise.

I use Unity's implicit bool check, !silver, and not a plain null comparison, so a destroyed body also counts as absent. Changing Super's return type means its caller has to change. The "super" case should throw FormatException on false and only then call Host.Step(1), so it does not step after failing. Tests should cover three things: "give" and "super" with no Silver each produce the format error with no step taken, and the normal paths still behave as before.